The test fixtures that build the ability menu prefab are duplicated. AbilityTests and TutorialTests each carry their own private copy of the same setup: the menu, the draggable panel, seven slot buttons with icon atlases, and the two ability card prefabs. In the same way, InputTests and StatusEffectTests each repeat the steps that level a player, unlock Protection, equip it in slot 1 and turn off energy regeneration. The copies have already drifted in shape. I want one shared version of each fixture that every test uses, so that a change to the prefab wiring only has to be made once.

Right now AbilityTests has a private RegisterMenu. It registers the AbilitiesMenu prefab, adds a UIDraggablePanel to abilityPanel and creates an "Atlas" child holding a UIAtlas. It then calls a Slot helper seven times: primary as slot 0, the three actives as slots 1–3, and the three passives as slots 0–2. Last, it builds the AbilityCard and AbilityCard_Primary prefabs, giving the left, right, centre and lock buttons a Label and a UIButtonMessenger. TutorialTests has a RegisterAbilityMenu that does the same work with a loop over an array. Its doc comment even says it copies what AbilityTests builds. InputTests has a private EquipProtection, and StatusEffectTests inlines the same sequence.

These are copied fixtures. The risk is that someone changes one copy, for example to wire a new field on AbilitySlot, and the other copy silently stops matching. The World static class already holds the shared builders these helpers rely on: RegisterMenuPrefab, Child and AutoWire. So it is the natural home. I considered a shared base test class, but World is where the fixture building lives already, and the helpers need no per-test state. I'll move RegisterAbilityMenu into World as public static, using the loop form from TutorialTests, and keep the fuller doc comment from AbilityTests. EquipProtection goes into World as well, and it returns the PlayerAbility_Active, because StatusEffectTests needs the instance while InputTests ignores it.

The loop has to give the same types and numbers as the explicit calls. Index 0 is PRIMARY with slot 0. Indices 1–3 are ACTIVE with slots 1–3, since for i < 4 the number is i. Indices 4–6 are PASSIVE with slots 0–2, from i - 4. That matches the explicit Slot calls exactly, so the AbilityTests fixture does not change behaviour. After the move, AbilityTests' Player helper and the TutorialTests test call World.RegisterAbilityMenu(). Both private copies and AbilityTests' Slot helper go away. InputTests calls World.EquipProtection in its three tests, and StatusEffectTests assigns the result.

There is no new test. What counts is that the existing ability, tutorial, input and stun tests pass unchanged against the shared fixtures. That shows the consolidated slot numbering and card wiring, plus the levelling loop from 1 to below 4, behave as the old copies did.